When the server list is edited in the explorer dialog and confirmed with OK, only the passwords are saved. The changed servers are not kept as the module's AutoGRAPH settings the way the options window keeps them, so they do not stick. Confirming the dialog should persist them too.

Today, after the explorer dialog returns DialogResult.OK, the code checks isSettingsChanged() and, if it is true, calls serverSettingsProvider.SavePwd(). The edited server list in dialogExplorerForm.Settings is never handed back to the shell as the module's own settings, so only the password store is updated. The options window probably stores the same data through baseShellProvider.SetMySettings, so the two paths disagree. I will make the dialog do what the options window does. Inside the same isSettingsChanged() branch, right after SavePwd, I will call SetMySettings with a single-element IAutoGRAPHSettings array built from dialogExplorerForm.Settings. I will pass SettingsType.AutoGRAPH, ElementType.AutoGRAPH and Guid.Empty, which should match how module-wide settings are stored. Because the call sits inside that branch, nothing is written on Cancel or when nothing changed.

I still need to check the options window's call so the arguments and the array shape match exactly. A test should confirm three things. Editing servers and pressing OK persists them and they reload. Cancel leaves the settings untouched. OK with no changes does not call SetMySettings.